The event tests each open their event from the events ship in the same way, and each test class repeats that code. The cross-server event tests and the alliance Sunday tests both carry the list path and the same open-by-row steps. A change to the events list's layout then means editing every copy. Opening an event from the city should be one shared step for all event tests.

In the cross-server event tests, a private OpenEvent(row, name) does the opening. It calls EventSteps.InCity and selects building 1, the events ship. It waits for the ActivityListItem(Clone) row to appear and asserts that its Lab_Name label matches the expected name, then clicks the row. AllianceSundayTests has OpenSunday, which does the same thing hard-wired to row 2 and "Alliance Sunday". Each class also keeps its own copy of the list path constant.

EventSteps already holds InCity, so I'll move the general form there as an internal OpenEvent(row, name) and keep the list path local to it. Both classes then drop their List constant and their helper. The PVP test calls EventSteps.OpenEvent(3, "Realm Clash"), the challenge test calls (4, "Lord's Challenge"), and both Sunday tests call (2, "Alliance Sunday"). I'm keeping the name check inside the shared step, because it is what catches a reordered list before the wrong event is clicked. The Pvp and Board constants stay in their classes since they are view-specific. Nothing about behaviour changes, so the existing tests are the check. They should pass unchanged, and they still fail on a missing row or a wrong name.